When new items are added to an order, each item picks up the order-level fees that are active at that time instead of the item-level fees. Newly added items should carry the item fees, so that their prices and the order totals come out right.

In CreateItems, extraDiscountFees comes from HostHelper.GetApplyingFeesAt, using the shop-local time (time shifted by Configuration.Data.TimeZoneOffset) and FeeTypes.Order. The comment beside it even says "order fees, will apply to new item". That is the wrong category. Order-type fees belong on the order itself. Each new item should get whatever FeeTypes.Item fees are active at that moment. As it stands, an item can be charged an order fee, and it misses the item fee it should have. I only need to change the type argument and fix the comment. The time offset and the loop that fills itemList and itemLogs stay as they are.

I still need to check how extraDiscountFees is used further down the loop. Whether FeeTypes.Item also matches drink-specific kinds such as DrinkFee is probably decided inside GetApplyingFeesAt. A test should add items while one item fee and one order fee are both active, then assert that only the item fee is attached to each item. It should also check that the order's CheckoutPrice matches the estimate.